The isoline viewer only draws its chart in the picture box and never writes it to disk, so no image file exists for other parts of the program to use. The chart should also be saved as a PNG in the temporary images folder, including when running on Mono.

Right now the viewer builds myPic with MakeISOFCChartLRGToImage and assigns it to picbox1.Image, and nothing more. I want to keep that image as a PNG in jTempPathImg, named after MyFile's base name plus "_iso.png", and record the path in MyPicFile. Something probably reads MyPicFile later, but I still need to check who does. The folder may not exist yet on a clean machine, so I create it first. I don't call myPic.Save(path) directly. I open an IO.FileStream with FileMode.Create and save into the stream, the same way clsReport now writes the header image. That keeps path handling on Mono consistent with the rest of our file access, and Create overwrites any earlier chart for the same file.

The save runs inside the existing Try. Any IO error therefore lands in the Catch that sets picbox1.Image to Nothing, so creating the directory beforehand matters. A test should check two things. First, after the chart is rendered, the PNG exists under jTempPathImg with the expected name, even when that folder did not exist before. Second, rendering the same file again replaces the PNG.